The game test that waits for both the merge creature and the hero (OmNom) to eat fruit is unreliable. When the level advances, the hero comes back as a new actor with a different id. The test then waits for a kill by the old id and times out. The test should pass whichever hero actor does the eating.

The test subscribes to ActorLogicEnemy._OnEnemyKilled and records each killer id. It reads the hero's _pIdActor from OmNomController._pInstance._pActorOmNom once, before RunUntil. It then waits up to 30 seconds until the killers include both the creature id and that hero id. If a level ends while the test is running, the hero is probably recreated as a new actor with a new id. Kills by the new hero then never match the id captured at the start, so the condition fails even though the hero did eat.

I'll stop capturing the id up front. In the kill handler, I'll set a heroAte flag whenever the killer equals the current hero's id, looked up fresh from the controller at that moment. The creature id stays captured once, since the merge slot creature is unchanged there. The later check that killers.Count equals FruitsEaten is unchanged. The test should still prove that the creature and whichever hero actor is current both eat, across a level change.